The test scene built in code has no stat canvas, so the ToggleFPS action has nothing to show. The player controller looks that canvas up by name and comes back empty. Developers need to press ToggleFPS and see the FPS and LPS readout appear, then press it again to hide it. The game controller's frame count also needs to be visible to the HUDs that read it.

The scene setup in Scenes builds the missions and the map on the wall, then activates the game object. It never creates a stat canvas. PlayerController probably finds the canvas by the name "StatCanvas", so in this scene the ToggleFPS action has nothing to switch. I will add a Stats step to the build, next to Missions and MapOnWall. It creates a GameObject named exactly "StatCanvas" with a StatCanvas component and wires up every field that component probably dereferences: fpsPanel with its fpsText and lpsText, debugPanels, serialPanel, and focusPanel with its focusText. The object stays inactive while I add the component and fill those fields, and only then do I activate it. That way Awake or OnEnable never run against null references. I still need to check what StatCanvas does on enable, and I expect it to start with the FPS panel hidden.

Separately, in the game controller's FPS sampling, the per-interval _fps value is computed but never stored in the fps field, while lps is stored. HUDs that read that field therefore see no count, so I will assign it. A test should load the profile screen and assert the FPS panel starts inactive. It should then send ToggleFPS and expect "FPS: 60" and "LPS: 50", toggle again to hide the panel, and confirm that the HUDFPS and FPSHUD texts show nothing until they are enabled and then report 60 in green.